Loading a DOCX whose extended comment data marks a comment as a reply to a parent paragraph that cannot be found currently throws and aborts the whole load. Such documents should still open: the comment loads without a reply link, and everything else stays intact.

While reading extended comment entries, the reader sets the resolved flag. If the item has a parent attribute, it parses that value as a hexadecimal integer and indexes commentsByParagraph with it to set comment.ReplyTo. The indexer throws when the key is absent. That happens when the parent paragraph id points to a comment that was never registered, for example because a tool dropped the parent or wrote a dangling id. So one bad reference kills the whole document load.

I'll use TryGetValue into a local parent and assign ReplyTo only on a hit. A miss leaves ReplyTo at its default rather than failing. This is the least intrusive option, and I'd rather not guess a substitute parent. The int.Parse call stays as it is, so a malformed hex value would probably still throw; that is a separate concern. A test should load a document whose comment references a missing parent id and confirm it opens with that comment's ReplyTo unset. It should also confirm that valid replies still link to their parents.